When the scheduler publishes table changes, tablet arrival lists are left out of date. A table that becomes free stays on the list. A newly registered arrival never shows up there, including whether it is incomplete. Arrival views on other devices should update live, the same way table views already do.

Today the scheduler loop publishes one TavoloLiberatoMessage carrying the ids of all freed tables. It then publishes one message per table for the other states, such as occupied tables. Arrivals with a time slot go out with Coperti, Id and IdOrario. Nothing is addressed to arrival listeners specifically. The home tests for the tablet probably expect arrivals to appear and disappear as tables change. To support that, I publish an ArrivoTavoloEliminatoMessage for each freed table, keyed by its id. Alongside the existing arrival publish, I also send an ArrivoTavoloRegistratoMessage carrying the same fields plus Incompleto.

I keep the existing messages untouched so the current subscribers are not broken. The new messages are additive. Both publishes must happen before the list is cleared, and the comment in the loop already requires that. Removal goes per id instead of batched, matching the other per-table messages. The new message types and their subscribers probably still need a look. A test should check that a freed table drops off the tablet arrival list and that a new arrival appears with its covers.